The tracing class repeats the same call-site lookup in every method that records a scope or begins a trace. Each copy searches the shared list of known file-and-line keys under a lock, works out the site number, and appends the key when it is new. There are about ten copies, and only one carries the comment that explains the numbering. Any fix to the lookup has to be made identically everywhere, which invites drift. I want one definition of this logic. Every existing caller must keep reporting the same site numbers and new-site flags as today.

Right now each tracing entry point carries its own copy of the unique-key lookup. That covers the scope-record method and every begin overload, whether it takes zero, one, two or three inputs or has outputs. Each copy sets newLine to true and uniquCount to 0, then locks uniqueList. It walks the list, incrementing the count until it finds a UniqueKey whose lineNum equals callerLineNumber and whose filePath equals callerFileName. If no key matches, it appends one. The caller then passes uniquCount + 1 and newLine to htrace_bridge_begin or to the scope bridge call. Only the scope-record copy explains the numbering: the count equals the list length when the key is absent, so it is the index the appended key receives. That is why a first-seen site and its repeats report the same number.

The copies are textually identical, so the duplication serves no purpose. It is a maintenance hazard. A change to how keys are compared, or to the locking, would have to be applied in roughly ten places, and missing one would give the same call site different numbers depending on which overload traced it. I will move the block into a single private instance method. It reads callerLineNumber and callerFileName the same way the inline copies do, probably as fields on the trace context. It returns the count and reports newLine through an out parameter, so each call site becomes a declaration plus one call. The explanatory comment moves onto the method's summary, where it now covers every caller.

I considered returning a tuple instead of using an out parameter. The out form keeps the call sites closest to what they are now, and the local names stay the same, so the following bridge calls need no edits. I also considered replacing the list with a dictionary keyed by file and line, which would avoid the linear scan. That would change how site numbers are derived, since the number today is the list index, so any dictionary would have to store an index. It is a separate change, and this step should not alter behaviour.

The semantics must stay exact. The method returns the raw index, not index plus one, and every caller still adds one. The lookup and the append stay inside one lock on uniqueList. That prevents two threads seeing the same site as new and appending it twice, which would split its numbering. newLine must be definitely assigned on every path, and setting it to true before the lock guarantees that. The count is computed before the append, so a new site still gets the list length as its index.

Nothing outside this file should need to change, because the method is private and the bridge calls keep their arguments. I will still read over each rewritten overload to confirm that no copy had drifted from the others before I collapse them.

A test should pin down the numbering. The first call from a site should yield 0 and a new-site flag. A repeat from the same file and line should yield 0 without the flag. A different line in the same file should yield 1 with the flag. Calling the same site through different overloads should give the same number. Calls from many threads at one new site should leave exactly one entry in the list.